An underground dungeon layer shows its fight but nothing of what the fight yields. When the city update reports the awards a layer won in the last minute (ids such as "r0X25"), nothing drops. The layer also has no treasure box and no record of the hero who came to help. We want the layer to show its treasure box where its drops appear, and to hide it when the count is zero. We want the minute's awards to drop one by one while the layer is on screen, so players can see the dungeon paying out.

Today the dungeon controller holds the layer's data, the role prefab, a camera offset and a table of heroes waiting to enter. Its only visible behaviour is pushing Game.EmitHero events. It has nowhere to put drops, no box, and nothing to hold the awards the city update reports each minute. Whatever sets those awards has nothing to hand them to, so the drops never appear.

For the location I'll add a dropAnchor transform as the default spot. I'll also add a boxTrans property, which the caller can point at dropAnchor or at the coin anchor of the monster being fought. Box placement and drops both follow boxTrans, falling back to dropAnchor for the box when boxTrans is unset. I'll also add an assistHero property to record the helper hero.

For the box, creatBox instantiates boxPrefab once and keeps the DungeonBoxController. Later calls re-parent it with initGameObject only when its parent differs from the current anchor, then re-activate it and call setData(this). Reusing the box avoids churning objects each minute. A count of zero or less hides the box through destoryBox. That method calls the box's own destoryBox only when the box exists and is active, so repeated hides are harmless. The misspellings creatBox and destoryBox probably match names the calling code already uses, so I'll keep them as they are.

For the awards, minuteAwardIdList gets a setter that resets dropIdx and dropTimer. A new list from the next update therefore starts from its first item instead of continuing an old index. Update does the pacing:
- It does nothing when the list or boxTrans is null.
- It clears an empty list.
- It pauses while isDungeonVisible(boxTrans) says the layer is off screen, and the timer does not advance while paused.
- It accumulates Time.unscaledDeltaTime, so a paused or slowed timescale does not stall drops.
- It fires the first drop immediately (dropIdx == 0), then one each time the timer passes 1 second.
- Each drop goes through LuaUtil.dungeonDropIcon(this, id, boxTrans).
- After the last item the list is nulled and the index reset.

I prefer this over a coroutine because it pauses cleanly on visibility and restarts cleanly on reassignment. Still to check: whether isDungeonVisible and dungeonDropIcon exist with these signatures. The prefab fields also need wiring in the scene.

Edge cases:
- Assigning a list mid-drop restarts it.
- An empty list is dropped without calling dungeonDropIcon.
- A null boxTrans stops drops entirely.
- If the list is edited externally so that it shrinks, dropIdx could run past it. Only assignment through the setter is safe.

Tests should pin down these behaviours:
- The first drop fires on the first visible frame.
- Subsequent drops wait more than a second of unscaled time.
- No drops occur while the layer is off screen, and the timer does not advance then.
- The list ends up null after the last drop.
- Reassignment restarts from index 0.
- creatBox(0) hides an active box.
- creatBox(n) builds the box once and moves it when boxTrans changes.